The game-specific win-line components for several games, including game 141, no longer build against the current action library. Each game passes its "run now" flag to FuncIntervalAction under a different argument name, and the ReelsEngine type name is not pinned to one type. These files should compile again with the line-blink setup and the icon stop/restore behaviour unchanged. Until then, none of these games can ship.

In game 141, FuncIntervalAction is built with the named argument executeImmediately: true in four places. The two blink helpers use it to add the win lines to linesNode before LineBlinkAction runs. The stop action uses it in a pair: first restore icons and remove "ShowStaticAnimation", then call End on every per-icon action. The other games spell the same flag isInstant, firstExecuteWhenAdding or immediate, so the argument names have drifted apart. The constructor probably now takes one flag, doActionOnEnd. I'll switch every call to that name. I won't add compatibility overloads in the library, because they would keep the four spellings alive. I'm also adding a namespace-scoped alias that binds ReelsEngine to global::ReelEngine.GameComponents.ReelsEngine, as the other game files do. That stops the name from resolving against anything nearer inside the Solrivex namespaces.

The risk is timing. The comment says the lines must be present from the blink's first frame. If the new flag fires the function when the action finishes, rather than when it is added, I need to confirm the action ends before the sequence starts LineBlinkAction. The same goes for the stop pair: restore must still run before End is called on every action. The constructor's duration defaults still need a look. A test should check two things. The lines node must already hold the win lines on LineBlinkAction's first update in both blink helpers. Running the stop action must restore icons and then end every per-icon action, in that order.